The config reader that lists the transforms' class names still expects a pluginClass string attribute and builds a name object from it. Transforms are now identified by a fixed set of model class names, so the list should come back in that form for the import wizard to use.

Right now the method loads the matrix transform analysis config, picks out the matching transform elements, and turns each element's pluginClass attribute into a ClassName built from that string. If there is no root or no match, it returns an empty array. An element without pluginClass still gives a ClassName, just one built from null. ClassName is now an enumeration of model class names such as ExpressionBySampleGroup, and the config stores it under a ClassName attribute. So the string constructor no longer fits, and I read that attribute and parse it with Enum.Parse. I keep the Enum.Parse call rather than adding a lookup table, since the enum names are the stored values.

The edge cases behave differently now. A missing attribute passes null to Enum.Parse, which throws. An unknown name also throws, and so does different casing, because the parse is case-sensitive. Before, all of these quietly produced a ClassName. I should check that every config really has the attribute. The callers change too. The import wizard now picks rows by ClassName.ExpressionBySampleGroup instead of ClassName.Sample. The wizard's sample-group import target also swaps its data type for NormeRex.Data.DataType.ListText and takes its display name from the ExpressionBySampleGroup entry. Tests should pin down the parsed values for a known config, the empty result when there is no root or no match, and the behaviour when the attribute is missing or unknown.